The message-building code in this namespace has a lot of clutter. There are throwaway locals that hold a string literal only to append it once. A local named property hides the member of the same name inside a block. A local copies this.uuid for no reason, and catch blocks assign "" to msg before returning it. Other files carry fully qualified names and unused variables. The JSON this code emits must stay byte-for-byte the same. The goal is code that is easier to read and less likely to be misread later.

In the function that builds the outgoing message, several branches create a local only to concatenate it once. The Fn-pressed rating branch declares a local string property set to "Selection", and it hides the property member for the rest of that block. A comment even has to warn that the lookups above already used the member. The straightenAngle/ResetCrop branch and the ArrowLeft/ArrowRight branch each declare an exportMode holding a literal. The Export branch copies this.uuid into a local also called exportMode, even though its value is a uuid, not a mode. Finally, the catch assigns "" to msg and then returns msg.

I will inline each literal straight into the concatenation, use uuid directly, and have the catch return "" outright. I am not extracting shared constants or a helper, because each literal appears once. Removing the shadowing local is the main readability gain. After it, any use of property in that block means the member, so the comment's warning about the lookups above is no longer needed. The arrow branch must still add no value pair when fnKeyPressed is false. The literal moves inside the if, so that stays true. The catch still yields "" for any exception, including a missing dictionary key, so callers that treat "" as nothing to send are unaffected.

The same cleanup applies elsewhere: dropping redundant namespace qualifiers, unused locals like button and retVal, and the temporary in convertStringToCommandType. Tests should compare the full JSON for the Fn rating, Export, ResetCrop and arrow branches, with and without Fn, against the current output. They should also check that an unknown property key still returns "".